The gesture and goat-film self-test coroutines no longer build. The gesture test calls helpers for turning page points into window points, finding the ground under a point, checking whether a point is covered by interface or by the landing card's glass, and formatting points, but none of these exist in the method. The view-capture call also no longer matches the director's signature. Separately, the goat film waits for goats standing outside the goal, then reads fenced goats, so it can stall or film the wrong moment. The tests should compile and wait for fenced goats.

The gesture self-test already uses `AnchorAt(fromAt)` to re-anchor the ground before each flick, and it prints points with `FormatPoint(rightFrom)` when a twist point lands off the Earth. Neither is defined anywhere the coroutine can reach, so the method fails to compile. It also calls `director.CaptureView()` with no arguments in four places. The director's capture method probably takes a parameter now, and passing `null` should keep the plain "capture the current view" behaviour these tests rely on. I still need to check what that parameter means before assuming `null` is neutral.

I'll define the missing helpers as local functions at the end of the coroutine so they can capture `scale`, `input`, `director`, and the card panel and glass element, which are probably set up earlier in the same method. Lifting them into class members would mean threading all that state through parameters for no gain. Page points use y-down CSS units, and the window uses y-up pixels, so one helper multiplies by `scale` and flips y against `Screen.height`, and a span version multiplies by `scale` and negates y. Its name, `BottomLeftCoachStaysVisible`, is unclear, but it is the name the test already uses. The interface check asks `input.ScreenPointBlocked` about the converted point. `AnchorAt` goes through `GlobeMath.ZoomAnchor` using the globe's distance and orientation and returns null off the Earth, and every caller has to handle that null. `ScreenOf` projects a lat/lon back to viewport units, mapping NDC x from −1..1 to 0..width and flipping y.

The card-glass check is the fiddly one. `RuntimePanelUtils.ScreenToPanel` expects y-down coordinates, so the y-up window point has to be flipped back before picking. Then I walk up the parents: if a `Button` comes first, the press lands on a control and not on glass, so the answer is false. Reaching `glassCard` means true, and running out of parents means false. Because the button test comes first, a button nested inside the glass is never reported as glass.

For the goat film, the wait uses `TutorialGuide.GoatsOutside`, but the code right after reads `GoatsFenced` and treats an empty result as "not run". Waiting on the wrong predicate means the 20-second wait either ends early or never matches what follows. I'll wait on `GoatsFenced` directly. That needs `.Count`, and `GoatsFenced` currently returns `IEnumerable<string>`, so its return type becomes `List<string>`. It already builds a list, so callers lose nothing. The wait still reads `World` while the check afterwards prefers `ConfirmedWorld`. That gap stays as it is, and the comment explains how it is logged.

To verify, the suite should build, and the gesture test should reach its checks. A flick started over the Earth should get a non-null anchor, and a twist point off the Earth should produce the formatted failure message. A press on the card's glass should be told apart from a press on one of its buttons. The goat film should start only once at least one fenced goat exists, and it should log "not run" otherwise.